Some local variable names in the Galrinho NFS-e conversion and certificate-lookup code are misleading. In the cancellation-response branch they are `orgResposta`, `destDV` and `origDV`. The single converted invoice is held in `ListaCompNfse`. The XML walker in the certificate lookup calls its cursor `_cnpj`, but after the match it points at sibling nodes such as `chave`. Anyone maintaining this code has to decode what each variable really holds, which invites mistakes. Please rename these locals so each name matches its content. Behavior must stay exactly the same.

The cancellation branch checks whether `orig.Item` is a `nfse_galrino.tcRetCancelamento`. If it is, it casts the item to a local called `orgResposta` and returns `dest` early when `NfseCancelamento` is null. It then builds a `nfsetipos.RetCancelamento` named `destDV`, and the Galrinho `tcCancelamentoNfse` it reads from is called `origDV`. "DV" says nothing about cancellation. It looks copied from some other conversion. "orgResposta" is a generic name and also misspells the usual `orig` prefix.

I'll name the pair after what they are: `origRetCancelamento` and `destRetCancelamento`. The inner source object becomes `origCancelamento`. `destCC` and `origCC` already describe the confirmation objects well enough, so I'll leave them as they are. The logic does not change. The early return still happens, the array still has length 1, versao still gets "2.00", and the confirmation is still assigned to index 0 before `dest.Item` is set.

In the NF branch, `ListaCompNfse` suggests a list, but it is a single `nfsetipos.tcCompNfse`. It is also PascalCase, unlike the other locals. I'll rename it to `compNfse`. Every use has to change with it: the `Nfse`, `versao` and `InfNfse` initialisations, the `nfseDest` alias, and the final assignment to `dest.Item`. The call to `ConverteNfse(nfseOrig, nfseDest)` stays as it is.

The certificate lookup loops over `_listaContribuinte`. For each contributor it takes the first child and compares its inner text with `cnpj`. When they match, it walks `NextSibling` and copies the inner text of every node whose `LocalName` is "chave" into `nomeCertificado`. The same variable `_cnpj` is the cursor for the whole walk, so after the first step it no longer holds a CNPJ. A neutral name like `_nodo` fits every node it visits. I'll keep the leading underscore to match `_contribuinte` and `_listaContribuinte`.

I considered a different fix for the loop: keep `_cnpj` for the first child and add a second cursor for the siblings. That adds a variable and changes the structure. The goal is a pure rename, so one consistently named cursor is the smaller and safer edit. I also won't touch the loop's behavior. If several `chave` siblings exist, the last one still wins, and no early exit is added.

All of these are method-local, so nothing outside these methods can refer to them. I do need to catch every occurrence, since any missed reference would fail to compile. The compiler is the main check here. Beyond that, any existing tests for cancellation conversion, NF conversion and certificate lookup should produce identical output. The behavior to pin down is this: a null `NfseCancelamento` still returns `dest` unchanged, a converted cancellation carries versao "2.00" with the mapped `Numero` and `DataHora`, and a contributor with several `chave` siblings still yields the last one.